FrequencyData cannot be constructed with everything it needs in a single step. Callers such as SignalCollection have to build the object and then initialise it separately, which risks leaving its cycle lists, zero-crossing filter or frequency detector unset. A one-call way to get a ready instance is wanted. The stray FlickerMeter using directive should also go, since it is no longer needed.

Today FrequencyData holds a cycle list, a separator cycle list, a zero-crossing filter, a frequency detector and a TICKS_PER_MILLISECOND value. It also has an InitializeData method that takes the base signal, the frequency signal, the nominal frequency, and the start and end times. Nothing makes sure those members exist before InitializeData runs. I will add a constructor that takes the same five arguments. It sets TICKS_PER_MILLISECOND from System.TimeSpan.TicksPerMillisecond, creates empty cycle lists and a new ZeroCrossingFilter and FrequencyDetector, and then calls InitializeData to handle the first cycle.

I keep InitializeData as its own method and call it from the constructor instead of copying its body. That way the existing initialisation logic stays in one place. I still need to check whether TICKS_PER_MILLISECOND is declared in a way that allows it to be assigned in the constructor. I also need to confirm that no code in this file uses anything from the FlickerMeter namespace before I remove that using directive. A test should build an instance through the new constructor and check two things: the lists start out non-null, and the first cycle from InitializeData has been processed.